The members of AllianceRoleKingdomRaidMode (Off, RaidOnly, RaidAndTrample) do not say what they control. They are being renamed to describe whether an alliance role appears on the raid map. The persistence serializer still refers to the old names, so it will not build once the enum changes. It has to refer to the new names while each mode keeps its stored number. Data already saved as 0, 1 or 2 must load as the same mode, and newly written data must stay readable by existing readers.

The serializer handles this enum by hand in both directions. On write, it compares the value against each of the three members and emits 0, 1 or 2. Any other value reaches ProtoWriter.ThrowEnumException after the field header has been written. On read, only 0, 1 and 2 are accepted, and any other number goes to reader.ThrowEnumException. Each branch names a member directly, so once the enum's members become AllowOnRaidMap, NeverOnRaidMap and AlwaysOnRaidMap, every one of those references breaks. The PerkModifierType switch elsewhere in the serializer probably needs the same treatment.

The fix is a one-to-one rename that keeps every wire number in place. Off becomes AllowOnRaidMap at 0, RaidOnly becomes NeverOnRaidMap at 1, and RaidAndTrample becomes AlwaysOnRaidMap at 2. An alternative would be to cast the enum to int and back. I keep the explicit comparisons instead, because they pin the stored number to the member rather than to whatever numeric value the enum declares. That protects saved data if the enum is ever reordered, and it keeps the existing throw on out-of-range values. The comment above the write path still mentions Off as value 0 and probably wants updating to the new name.

A test should round-trip each of the three members and check that they write 0, 1 and 2 respectively. It should check that reading those numbers yields the matching member. It should also check that reading 3 throws instead of falling back to a default. I also need to look for other places that refer to the old member names, such as config loaders, UI and the other serializer files, because they would break the same way.